When a user ticks automatic login and later restarts the CA, nothing checks that the restarted client still keeps the window size they saved. Nothing checks either that the Options dialog still opens inside the visible screen area, or that automatic login survives a second restart. A regression in any of these would leave users with a wrongly sized main window, an Options dialog they cannot reach, or a login prompt they had asked not to see. The tests should cover this path over several restarts, so that such regressions are caught before release.

Today the test helper's Login on CARun fills in only txtExtension and txtPassword on the CALogin control, then clicks btnLogin. The automatic login checkbox is never touched, so every test logs in manually. The restart path where the CA skips the login screen by itself is never exercised. SizeTo can already set and read back the main form's size, and restarting through CAHandle.Start already exists, so what's missing is a way to turn on automatic login and a way to look at the Options dialog.

I'll give Login an optional third parameter, automatic, which defaults to false and sets chkAutoLogin.Checked before clicking. Because it defaults to false, the existing callers keep their behaviour, and I don't need a second login helper. There is one risk: if the checkbox field isn't actually named chkAutoLogin, MiscTests.Member will probably fail, so I need to check the field name in the login control.

For Options, I'll open it the way a user would, through the main screen's menu handler. That means calling DropDownItemsClicked on the myCA member with "tsmOptions" via MiscTests.Invoke. COption is probably shown modally, so the call has to go through BeginInvoke and not UI(); a blocking call would hang the test thread. I then poll Application.OpenForms every 200 ms for up to 20 seconds, looking for a visible form whose type name is COption. Once I find it, I check whether Screen.FromControl(op).WorkingArea contains its Bounds. If it doesn't, I return the bounds as text so a failure is readable. If the dialog never appears, the result is "no Options". Either way I close any dialog I found by setting DialogResult to Cancel, so it can't block the later Exit.

The new test logs in through StartSetUp with automatic set, waits for the main screen, sets the size to 420x800 and exits. It then restarts twice. Each time it requires the main screen to appear with no login step, the size read back with SizeTo(-1, -1) to still be 420x800, and Options to report "on screen", and it exits cleanly. Running the restart twice checks that automatic login and the size are still kept after a restart that itself came from automatic login, not just after the first one.